The gib prefab check builds its shape description with named arguments that no longer match the parameter names of the shape's constructor, so the code fails to compile and the gib prefab contract cannot be checked. The call must use the constructor's current parameter names while passing exactly the same values as before.

The prefab check gathers facts from the gib prefab: the mesh filter count, whether the first filter has a shared mesh and a MeshRenderer beside it, the skinned renderer count, total and root collider counts, whether the root collider is a box, sphere or capsule, and the rigidbody count. It packs these into a BloodFXGibPrefabShape through named arguments and passes the shape to BloodFXGibPrefabContract.FindViolation. Four of those argument names, such as meshFilterHasMesh and rootColliderIsBoxSphereOrCapsule, probably no longer exist on the constructor. Other call sites in the project are moving to renamed parameters in the same way, for example FacingSide and the body decal Profile.

I keep named arguments instead of switching to positional ones, because several values are bools and ints in a row and names guard against swapped slots. Each value expression stays exactly as it is, including the null checks on meshFilter, so only the labels change. I still need to look at the constructor to confirm the names and order, and to search for any other callers of BloodFXGibPrefabShape. A contract test should build shapes that each break one rule and confirm FindViolation flags the right one, which shows no value was mapped to the wrong parameter.